The main form's menu fields have been renamed and regrouped, but the code that adjusts the menus for the registered and unregistered states and for the activated-camera count still uses the old field names. Those names no longer exist, so the form does not build, and the license-dependent menu entries can't be shown, hidden or placed. The menus should behave exactly as before, with the same items removed, inserted and made visible in the same order and under the same conditions, but now acting on the current menu and toolbar items.

Right now this code works against the old help menu. At 32 or more activated cameras it removes the Show and Hide descriptor items from that menu. In the registered state it hides the Register menu item and the Register toolbar button, and then rebuilds the help entries. In the unregistered state it shows those two again and removes three registration-only entries. The logic itself is fine. The trouble is that every field it touches, helpToolStripMenuItem, _toolStripMenu_ShowImageGridDescriptor, _toolStripMenu_HideImageGridDescriptor, SecMonPrHelpToolStripMenuItem, licensingHelpToolStripMenuItem, _toolStripMenu_File_ShowImageGridDescriptor, registerToolStripMenuItem and registerToolStripButton, has been renamed along with the form's menus.

Other parts of the form are being moved to the new names in the same way, for example optionsMenuItem becomes aboutMenuItem, the event-log items become openLogMenuItem and clearLogMenuItem, and altLayoutsMenuItem becomes layoutSplitButton. So the mapping here follows the same pattern. The parent menu becomes settingsMenuItem. The Show descriptor becomes contextDetachItem and the Hide descriptor becomes contextOpenItem. The help item becomes contextZoomItem, the licensing item contextCloseItem, and the File descriptor feedbackMenuItem. The Register menu item and button become fullscreenMenuItem and muteButton. Some of these names don't obviously match what the comments say the items do. I'll keep the comments, because they still describe each item's role, but I need to check the designer and make sure each field really is the item with that role before I rely on it.

I'm deliberately not rewriting the logic. One alternative would be to find items by their Text or Tag instead of by field, which would survive future renames. But that breaks under localisation, and it's different from how the rest of the form works, which always uses fields directly. A straight one-to-one substitution also keeps this easy to review, since any change in behaviour would then be a mistake.

The edge cases stay where they were, so they have to stay correct. If contextDetachItem is missing, IndexOf returns -1 and contextZoomItem is inserted at position 0. At or above the limit, the insert of contextCloseItem has no Contains guard, so calling it again moves the same item rather than adding a copy. Below the limit, contextOpenItem is restored just after feedbackMenuItem, and then feedbackMenuItem itself is removed if it is there. That ordering matters. If feedbackMenuItem was already gone, the insert falls back to position 0. Removing an item that isn't present does nothing, so the unregistered path can remove all three entries without checking first.

Other things have to agree with this. The designer file must declare all these fields and must parent them under settingsMenuItem's DropDownItems. If it doesn't, the Remove calls here act on the wrong collection and change nothing visible. The HideAddCameraMenusAtLimit block near the top of the class uses the same pair of items and the same 32-camera check, so it has to change together with this block, or the two will disagree about which items count as the descriptors.

A test should build the form's menu in both license states and check the exact order of settingsMenuItem's items. Below the limit and registered, contextZoomItem should sit after contextDetachItem, contextOpenItem should be there, and contextCloseItem and feedbackMenuItem should be absent. At or above the limit, both descriptors should be gone, with contextZoomItem followed by contextCloseItem, and calling the method twice should leave exactly one contextCloseItem. When unregistered, contextOpenItem, contextZoomItem and contextCloseItem should all be absent, and fullscreenMenuItem and muteButton should be visible.